In the energy code, parameter names like `index`, `i` and `num` don't say what they carry. The fill-amount handler takes a countdown in seconds but calls it `index`, and the add/min handlers use `i` or `num` for an amount. The names should state their meaning so the callback chain reads without guesswork. Behaviour must stay exactly as it is.

`EnergyImgFillAmount(int index)` sets `EnergyImg.fillAmount` to `(60 - index) / 60.0f`. Its comment has to explain that `index` is really the seconds left in the countdown, because the name suggests a position. I'll rename it to `secondsLeft` and trim the comment. The comment keeps the worked values: 60 left is empty, 15 left is 0.75, and 0 is full, which is also what is sent at full stamina. The formula doesn't change. Renaming is better than leaning on the comment, since every caller in the chain inherits the clearer name.

The same vagueness runs through the neighbouring energy handlers, so I'll rename them together. `OnEnergyImgFillAmount` forwards `secondsLeft`. `OnAddEnergy`, `OnMinEnergy`, `OnAddEnergyNum`, `OnMinEnergyNum` and `GameData.AddEnergy` all take `number` in place of `i` or `num`. These are parameter renames only, so the signatures' types and callers stay the same. Nothing should need a test beyond confirming that the fill at 0, 15 and 60 seconds left still gives 1, 0.75 and 0.